On Dornerix devices, when creating the barcode device handler or the scanner fails with an exception, the service quietly gets null and nothing records why. Support then sees a missing device or scanner with no clue to the cause. Failures in both factory methods should leave an error entry in the log, and the service should still keep running.

Today CreateRemoteBarcodeDevice and CreateRemoteBarcodeScanner both wrap their model switch in a try block. The catch takes System.Exception with no variable and an empty body, and then falls through to return null. Returning null instead of crashing is intended, and the comments say so. The trouble is that the exception is thrown away, so a constructor failure for, say, DornerixPDTMobileComputer or ScannerDefault cannot be told apart from a real "no device" case when diagnosing. I want to keep the null fallback exactly as it is. I'll bind the exception and pass it to Log.Write at LogType.Error, with a short message naming which factory failed ("device create" or "scanner create"). That way the two paths can be told apart in the logs.

I'm not rethrowing or narrowing the catch. Callers probably rely on null handling, and a vendor SDK can throw anything. The doc comments above each method need their wording updated to say the failure is logged. A test should force a constructor to throw and check two things: that the result is still null and that one error entry is written with the exception attached.